When a TcsTransacao row is added, any UidModuloMenu or UidTransacao the caller has already set is overwritten with a random Guid. The new row then links to no existing module menu or transaction. Keys the caller supplied should be kept, and only keys left empty should be generated.

Today OnAfterAdd unconditionally assigns System.Guid.NewGuid() to both UidModuloMenu and UidTransacao. Each assignment goes through the property setter, so it validates and raises change events. The composite key (UidModuloMenu, UidTransacao) is a link between a module menu and a transaction. Whatever the caller intended is thrown away, and the row points nowhere until someone sets the keys again. If a caller sets the keys before the add hook runs, those values are lost.

I'll make each key part conditional: generate a Guid only when the current value equals Guid.Empty, and keep going through the setter so validation and events behave as before. An alternative would be dropping generation entirely, but a row whose key parts are all empty would probably collide with other new rows, so I keep filling in empties. Each part is checked independently, so one can be preserved while the other is generated. A test should cover three cases: both keys preset and unchanged after add, both empty and both get distinct non-empty values, and one preset with one empty.